When the hunter AI strafes, it does not move along the ship's plane the way it should. The strafe vector is built in the ship's local frame, but it is then passed on as if it were a world direction. As a result, hunters slide off in the wrong direction instead of circling sideways around their target. Strafing movement should follow the hull's right side within the ship's own plane, using the same convention as the look direction.

Right now m_vStrafeDir is built by projecting the hull holder's right vector, scaled by m_fStrafeDir, onto _cachedTransform.right for x and onto _cachedTransform.forward for y, with z set to zero. It is then normalized and lerped into m_vCurrentMoveDir, and that value goes straight to SetMoveDir. That makes it a 2D vector in the ship's plane, but SetMoveDir receives it as a world vector. Unless the ship happens to line up with world axes, the hunter moves the wrong way. The look direction uses a plane convention of x along right and y along back, and the forward projection here doesn't match that y sign.

I'll keep the blending in plane space, so the roughly one-second smoothing still works on the 2D vector. I'll flip the y projection to use -forward, and only convert to world space when calling SetMoveDir, as right·x − forward·y. Converting before the lerp would smear the result across the ship's rotation instead. A test should check that a ship rotated away from the world axes strafes along its hull's right side.